The send-mail form tests hang now and then under Mono. Any test that answers a file dialog sends it a path in the shared temp folder. Mono's file dialog can stall when asked to open while it is still listing a big folder, and the system temp folder can get large. Some tests also leave files behind in temp. I want every test that answers a file dialog to work in a small folder of its own, so the dialog opens and returns quickly. Each test should also clean up everything it creates.

Today the tests build dialog answers from Path.GetTempPath(). The replacement test uses two Path.GetTempFileName() files, the attachment test writes 案内.txt straight into temp, and the two export tests make GUID-named files there. Only the .xls export test deletes its file, with File.Delete. The rest pile up, so the folder the dialog has to list keeps growing. The helper class S now gives each test its own empty directory, Dir, which is deleted recursively on Dispose, and Dialogs.Answering points the dialog's InitialDirectory at the folder of the answered path. So each answer should live under s.Dir. That makes the dialog list only what the test has put there.

Moving to s.Dir lets me use fixed names like "a.txt", "b.txt", "result.xls" and "list" plus an extension, in place of GUIDs and temp file names. Nothing else shares the folder. The explicit File.Delete in the export test goes away, since Dispose removes the whole folder. One edge case: GetTempFileName used to create both files. Now a.txt is still written with "old", but b.txt would not exist unless I write it myself. I write "b" into it so the test keeps getting an existing file, just as before. In the mail-list export test, the form comes from somewhere else, but s is still open around it, so s.Dir is still valid for the .xls/.txt/.rtf/.pdf outputs.

The other change is in Answering itself. A reused FileDialog keeps its inner form, and Mono does not list that form in OpenForms again, so the timer has to add it by hand. That work is in the other file. The tests should show that each dialog still gets its answer, that the exported workbook still has 5 rows with the expected addresses, and that nothing is left in the temp folder afterwards.